The bent-profile favourite editor no longer builds against the current shared dialog and geometry libraries. Several names it relies on do not resolve any more: the editor base class, the frame-building helper, the favourites form, the favourite-changed hook and the base-point helper. A few type names it uses also do not map to the current types. Without a fix the favourites window for bent metal cannot be built or opened. The editor should compile again against today's libraries and behave as before: same frames and titles, same form order, same loading and saving of favourites, same start, end and centre points.

Today the editor derives from FavoriteEditorBase<BendedMetalFavoriteItemPayload> by its bare name. It builds its three frames (setup, join, parameters) with FrameFactory.Create and appends FavoritesForm as the first form. It overrides OnFavoriteItemChanged to push the selected favourite into the loader. The three point getters call GeometryHelper.GetBasePoint on the first, second and third row objects. None of these resolve against the libraries the project now uses. The imported namespace d probably no longer helps and may bring in conflicting names, so I plan to drop that import rather than keep an unneeded one.

The approach is to point each failing reference at the member that now does the same job, without touching any logic. The base class is qualified as ParameterDialogs.FavoriteEditorBase so the generic base is chosen unambiguously. Frames are built through App.BeamSpacing.DialogFrames.CreateFrameWithControls, with the same titles and the same single control per frame. The favourites form the base class exposes is reached under its current member name, lY. The hook to override is the base's A method, with the same FavoriteItem<BendedMetalFavoriteItemPayload> parameter. Base points come from global::a.ai.A. I use the global:: prefix so the leading `a` namespace cannot be mistaken for a member or local named `a`. These names are unclear, but they are what the library provides. Wrapping them in local shims with the old names would only add a second layer that has to be kept in step, so I avoid that.

For the types, I add file-level aliases: PluginContext for Bootstrap.IResolver, ModelData for Profiles.IRecordRepository and StateChangedEventArgs for a.ClosedEventArgs. The rest of the file can then keep the readable names. The same ModelData alias and the IResolver substitution are being applied in the ribbon plugin and the placement command, so the naming stays consistent across the plugin. The other places that change together are the ribbon plugin's constructor, which now takes Bootstrap.IResolver, and the placement command, whose CheckPoints now takes ModelPoint3D and whose LCS helpers are renamed.

I also switch the two base.GetFacade() calls to this.GetFacade(). The constructor reads the selected node through it to seed the loader, and so does the fix-point handler before it writes back to the favourite. As long as this class neither overrides nor hides GetFacade, the two calls are the same. I still need to check the new base to confirm that.

Renaming the hook is the part most likely to go wrong quietly. If A in the base has a different meaning, or the signature does not match exactly, favourites would stop loading on selection. The override keeps its null check on the loader, because the base constructor may call it before the field is assigned. That guard has to stay. The point getters must still return null when the row object is missing or not an Object3D, and must still cast the result to ModelPoint3D. The null-conditional chain on GetSelectedNode()?.GetItem() also still has to handle the case where no node is selected.

A test should open the editor and check the following. The frames carry the setup, join and parameter titles. The favourites form comes first, followed by the placement and profile forms. Choosing a favourite updates the loader through the renamed hook. Changing the fix point updates the selected favourite's payload. The start, end and centre getters return the same base points as before and return null for an empty row.